The OAuth return handler only finishes sign-in for OneDrive (and only the OneDrive for Business consumer) and SharePoint. Any other cloud provider that comes back with an authorization code is ignored, so its token never gets redeemed. The same happens when the session no longer records which provider was chosen. The handler should redeem the code for whichever cloud storage provider started the flow and then redirect back, as it already does for the supported ones. The same fix is needed in the sibling page that has the same logic.

Right now the handler works out the provider from Session["postedCloudType"], then from Session["cloudSource"], and otherwise gives up with null. The switch knows only "onedrive", which hard-casts the session's "onedrivebusinessConsumer" to OneDriveBusinessForWebConsumer, and "sharepoint". Any other provider falls through without redeeming anything. If the session lost both keys, the provider is unknown even when the callback carries it. I'll use Request["state"] as the last fallback, on the assumption that the flow puts the provider name there. That needs checking, because the same Request["state"] is parsed as JSON in the upper branch.

That JSON parse uses Deserialize<dynamic>, which is awkward for reading keys. I'll switch to DeserializeObject cast to Dictionary<string, object>. A state that is a JSON array or scalar will fail the cast, so it should land in the same catch as malformed JSON. For OneDrive I'll cast to the base CloudStorageConsumer and read "CurrentOneDriveConsumer" first, falling back to the old key. That way either personal or business consumers work, and a session set up under the old key still works. The sibling page reads only the new key, so that asymmetry may be worth a look.

Rather than adding a case per provider, a default branch can look up Session[provider.ToLower() + "Consumer"]. It takes it with "as" and simply breaks when it is missing, so unknown names don't throw. That relies on RedeemCodeForAccessToken(code, redirect_uri) existing on CloudStorageConsumer. Tests should cover a default provider stored under its lowercase key, the state fallback when the session is empty, and a OneDrive consumer under either key.